In the wizards battle test, the frog spell is registered as a plain buff row and not as a real frog buff. The reason is that swapping a crab's body for a frog's needs a SkeletonUtility, and the test crabs and servants don't have one. So a frogged crab is never actually turned into a frog, and it keeps its bite. The frog spell should do what it does in the game: the crab takes a frog's body and bites nothing while the spell lasts. The test should check this.

At present the B9 test waits until all three wizard barracks have laid their circle, all three have fired spells, and at least one of frog, freeze or rewind has been seen on an enemy. It never checks what a spell does. The frog buff is registered as a bare FBuff, and the comment beside it says why: FFrogBuff's skeleton swap needs a SkeletonUtility that the test bodies lack. So the frog is only a label in InBuff. The crab's AIController keeps its HitLayers, which means it can still bite.

To fix this, the frog entry becomes a real FFrogBuff with a small frog skeleton that has idle, run and die animations. That skeleton comes from a Data helper split out of Body. The level's skeleton builder also has to give each body a SkeletonUtility with a bone root, and set the owner Prop's skeleAnim to that body, because the spell's end restores the body from it. The servant-only skeleAnim assignment then becomes redundant and goes away. I considered giving only the crabs a SkeletonUtility. Doing it in the shared Skeleton builder is simpler and covers every prop that a spell might hit.

In this test I count, in every frame, each crab carrying dbf_beFrog that still has a nonzero HitLayers, and I assert that the count is zero. A single final check would only see the end state and could miss a frog that bites mid-spell, so I sum over the whole wait. One edge case needs care: on the frame the buff is first applied, the layers must already be cleared, or the count fails for a timing reason and not a real bug. The existing check on _game.Errors stays in place, and it should now catch any exception from the skeleton swap or its restore.